In the OTP view, the local variable that holds the new Miscellaneous record is misspelled with a doubled "m" (newMmiscellaneous). Fix the spelling to match the type name so the code reads cleanly and is easy to search. Behaviour must not change.

When getOtpOnline.HasAuthenticationProcess is false, the code builds a Miscellaneous object from getOtpOnline.Otp and getOtpOnline.ServiceProvider and stores it in a local named newMmiscellaneous. In the else branch it passes that local to _miscellaneousBc.Insert. Afterwards it compares the local's SecurityCode with "Não foi possível obter o código de segurança". If they match, it resets circularProgressControl.Progress to 0 and sets _lblOtpCode.FontSize to 15. The doubled "m" is only a typo. It makes the name harder to read and easy to miss in a search for "newMiscellaneous".

The local is scoped to this block, so renaming it to newMiscellaneous affects only its declaration, the Insert call and the SecurityCode comparison. There may be other uses in the hidden lines between the declaration and the else branch, and each of those needs to be renamed too or the build breaks. This is part of a wider naming cleanup in the views and the business layer, such as renaming isConnected to otpResponse in GetOtpOnline and erroHandler to error in the GenerateSecretKey callback. No new test is needed because nothing changes in behaviour; a successful build is the check.